The node inflow editor gives no way to see or set the district that a node inflow belongs to. Users have to edit it somewhere else, such as the property grid. The dialog should show the stored district when it opens and save the one the user enters on apply, just as it already does for the time pattern and the note.

Today the node inflow form fills its boxes from sellaTiaObvebexAttributes getters: the time pattern and the note, among others. On apply it writes them back through the matching setters. The district field, which the tests store as the c_oblast code, is never loaded or saved here. I plan to add a txtDistrict box. Its text is filled from a GetNodeInflowDistrict getter placed next to the time pattern, and it is written back through SetNodeInflowDistrict. The setter takes the feature by ref, unlike its neighbours. That probably matches how the attribute helper needs to resolve the code, and I should confirm it against the helper's signature.

The box shows the district's name, not the raw code, so the helper has to map in both directions through the c_oblast code table. An empty value has to stay empty, for a feature with no district or for a box the user cleared. The test should pin three things. A feature with c_oblast set to 1 shows "one". A feature without a district shows an empty box, even when the same form instance is reused. Typing "one" and applying stores 1 in c_oblast.